In this tutorial level, the player is supposed to be unable to chain until the next wave's path appears. Today, after the first spell hits the opponent, the player can still chain the next wave early. Input should stay locked until that wave's own path shows, so the tutorial sequence can't be skipped or broken.

The level definition currently dispatches SetInputAllowedSignal(false) directly in the iterator, before WaitForSpellCastTutorialStep. A comment there admits the ordering is fragile. The dispatch fires as the iterator advances, right after the preceding custom step is handed out. If that step runs its action later, it turns input back on. The player can then chain freely after casting and before WaitForPlayerDamagedTutorialStep. I'm replacing the direct dispatch with a SetPlayerInputAllowedTutorialStep(false) yielded after the spell-cast wait. That makes the lock a real, ordered step and ties it to the moment the path is cast. It no longer depends on when the iterator happens to advance.

The test needs to exercise the hole. In the frame loop I count chains. Once the first path has been chained and the opponent's Hitpoints have dropped below MaxHitpoints, I try MatchScene.FindChain on the player's grid and chain whatever it returns. The test counts that attempt and makes it only once. It then still requires that a result appears and that the tutorial stops running. That should show the tutorial reaches its end even when the player tries to chain the next wave before its path shows. I should probably also check that the early chain actually has no effect while input is locked.